Several component source files import namespaces they never use, mostly Grasshopper GUI, canvas, gradient and plugin namespaces plus Rhino.Commands. This clutters the components and suggests GUI ties they don't have. Each file should import only what it needs, and geometry types should resolve unambiguously, so the components can be loaded and solved outside the canvas.

This component and its siblings carry a block of usings for Rhino.Commands, Grasshopper.GUI, Grasshopper.GUI.Canvas.Interaction, Grasshopper.GUI.Gradient and Grasshopper.Plugin. The code in this file probably uses none of them, since it works with Rhino.Geometry, the Kernel and parameter types. The solve loop fits a plane through the input points with Plane.FitPlaneToPoints. It then wraps each point as `new Point(pointsIn[i])` to take a bounding box in the fitted plane's coordinates. That bare Point depends on which namespaces happen to be imported, and a type like System.Drawing.Point could shadow or clash with it. Whether such an import exists at the top of the file still needs a look.

I plan to delete the unused usings and write Rhino.Geometry.Point in full. This is simpler than adding an alias, and it doesn't depend on how the using list is ordered. The same using cleanup applies to the sibling curve and transform components. Some of those also drop Rhino.DocObjects.Tables, Kernel.Special or Kernel.Geometry where unused. A check should confirm that the project still builds and that this component, when solved headlessly, gives the same per-point bounding boxes in the fitted plane as before.